In the Last_Custom_Setup print mode of the Telerik report viewer form, the comment on restoring the saved page settings says only height and margins are read as centimeters. That implies width uses another unit. The comment should state accurately how the saved values are read.

When the custom printing mode is Last_Custom_Setup, the code reads the saved keys w, h, left, right, top and bottom for the current report through PrintSettings.GetKeyValue. It converts each with CDbl and wraps it in a Telerik.Reporting.Drawing.Unit. The width passed to the SizeU for PaperSize is built with UnitType.Cm, exactly like the height and the margins. The comment above it, though, singles out height and margins as centimeters. A reader could easily conclude that width is stored or read in some other unit and "fix" the code to match. That would break paper sizes that already work.

The code is correct, so I am only correcting the comment to say that all six values are read as centimeters. Runtime behaviour does not change and there is nothing to test. The code that saves these keys probably deserves a quick look, to confirm it writes centimeters for width too, so the comment stays true on both sides.